The exclusion store's entry points carry opaque names (bwa, dgf, dgg, kvw). The readable names Add and AddExclusion exist only as thin wrappers that forward to them. Every scanner and the dashboard call the opaque names, and the doc comments have to explain what each one means. This makes the exclusion flow hard to follow and easy to misuse. I want the store to expose one clearly named method per operation: adding a registry rule, adding an excluded scan result, and checking whether a result is excluded. Callers and comments should use those names, and behaviour should stay the same.

Right now ExclusionCatalog has bwa, which saves a registry rule after checking item.extension, and dgf, which builds an ExclusionItem from a ScanResult and passes it to TryAddExclusion. It also has two dgg overloads: one loads the saved exclusions, and the other takes an explicit rule set. There is also a private kvw that returns the program's own App Paths key under HKEY_LOCAL_MACHINE. Add and AddExclusion only forward to bwa and dgf. Every real caller uses the short names: the junk, web, registry and security scanners call dgg, the dashboard calls dgf and bwa, and the partial-class builders call kvw. So the readable names are the ones nobody uses, and the class summary has to translate between the two sets.

The simplest fix is to make the readable names the real methods and drop the forwarders. I considered the reverse, pointing callers at the existing Add and AddExclusion wrappers and keeping the opaque bodies. That would leave two names per operation and still leave dgg and kvw unexplained. Instead I'll give the body of bwa to Add and the body of dgf to AddExclusion. I'll rename both dgg overloads to IsExcluded, and the one-argument one will call the two-argument one. kvw becomes OwnMachineKeys. The bodies stay unchanged, so the extension check, the TryAddExclusion path and the rule matching behave as before.

Removing the wrappers and renaming at the same time leaves no old symbol behind, so any caller I miss fails to compile instead of drifting silently. I have to update JunkScanner, WebScanner, RegistryCleaner (which passes its preloaded rules), both calls in SecurityScanner, and the two dashboard handlers that add exclusions for Quick and Registry results. I also need to update the builder partials that call kvw inside BuildExclusionList and BuildClassesRootExclusions, along with the comments around them. Other files that reference these names still need a search, since removed members break them at build time. Anything that reaches these members by reflection or string name would not be caught by the compiler, and that is worth checking.

A test should pin down that IsExcluded(result) and IsExcluded(result, rules) agree when given the same saved rules. It should check KeyExact and KeyContains matching, and that Add on a registry rule followed by IsExcluded on a matching result returns true. It should also confirm that AddExclusion on a ScanResult makes later scans skip that result. Finally, the built exclusion lists should still include the OwnMachineKeys entry under HKEY_LOCAL_MACHINE.